On Mono the login form does not react to its view model. When Log in sets the status message, error message or interaction flags, the labels and inputs keep their old state. Worse, after a wrong password the error box appears, and once it closes the name box, password box and both buttons can stay disabled, so the user cannot try again. The form should always show what the view model says: status while checking, the error after a rejected password, inputs enabled again, and typing a password should still work as before.

Today SetupDataSources only assigns the view model to loginFormViewModelBindingSource and the user list to userCacheListBindingSource. Everything else relies on the bindings set up in the designer code: SelectedValue to UserName, Text to Password, and Enabled to EnableInteraction on txBxUserName, txBxPassword, skinButton1 and skinButton2. The Enabled bindings use DataSourceUpdateMode.OnPropertyChanged, so they push back into the view model as well as read from it.

There are two separate causes. First, Mono's binding code does not follow the view model's PropertyChanged notifications, so when the presenter flips ShowError, ShowStatusMessage or EnableInteraction, nothing on screen moves. Second, Mono disables the form while a modal box is up. With the Enabled bindings writing back, that disabling flows into EnableInteraction as false. When the box closes, nothing sets it back to true, and the form stays locked.

For the first cause, the least invasive fix is to hook viewModel.PropertyChanged in SetupDataSources and call ResetBindings(false) on the binding source. That makes every binding reread its value on each change, which is what .NET already does on its own. Passing false is right because the shape of the data does not change, only the values. I could instead push values into each control by hand or listen per property, but that duplicates what the designer bindings already say and has to be kept in sync with them. Rereading all bindings on a small form costs nothing that matters. The handler is an anonymous delegate that is never removed, which is probably fine because the view model lives about as long as the form.

For the second cause, the Enabled bindings have no reason to write anything. EnableInteraction is the presenter's decision, never the user's. Switching those four to DataSourceUpdateMode.Never keeps them read-only, so a disable imposed by a modal box can no longer leak into the view model. The UserName and Password bindings must keep OnPropertyChanged, because Log in reads what the user typed from there. I'll leave a short comment next to the subscription explaining both points, since neither is obvious from the code.

The edge case I worry about is the password box. Each keystroke writes Password, raises PropertyChanged, and then the reset reads Password back into the same TextBox. If that moves the caret or rewrites text in the middle of typing, editing inside the word would break. The same goes for the user name combo rereading SelectedValue. This needs checking, not assuming.

A test should open the form with a couple of cached users and a remembered last user, then check that the remembered name shows both in the view model and in txBxUserName. It should type a password with cursor moves in the middle and confirm the text box and the view model agree on the result. A second test should step the view model through Log in's sequence. With status on and interaction off, it checks that lblMsg is visible and the password box is disabled. With error on and interaction back on, it checks that lblError shows, lblMsg hides and the form stays open. Finally it types a new password and checks it lands in the view model. Any error popups should be closed automatically so the test does not hang on them.